Turning on call forwarding in Preferences with no forwarding number on file throws an exception instead of asking for a number. When the number is missing, the user should see the "specify a call forwarding number" message, the same one they get for a blank number.

ValidateNewPbxSettings only runs its check when viewPreference.CallForwardingEnabled is true. It reads pbxSettings.CallForwardToPhoneNumber, the value SetForwardingNumber updates, and not a field on the preferences view. It calls Trim on that value before passing it to String.IsNullOrWhiteSpace. If the number is null, Trim throws, so the MSG_SPECIFY_CALL_FORWARD_NO message and the InvalidDataOrArgument result are never reached. Calling Trim there adds nothing, because IsNullOrWhiteSpace already treats null, empty and all-whitespace strings as blank. The fix is to drop the Trim call, not to add a separate null guard or a null-conditional. A whitespace-only number still counts as missing. I also need to update the summary comment, which currently describes the throw.

A UI test should sign in a user whose PbxSettings.CallForwardToPhoneNumber is null and open Preferences. It should then enable forwarding and save, and expect "Please enter a call forwarding number." to appear rather than a crash.